The Unity scripts still fetch and add components with the old non-generic calls, such as GetComponent(typeof(X)) followed by a cast or an `as` conversion. This is noisy and easy to get wrong when the cast type drifts from the typeof argument. In GameController there is also a redundant lookup when stopping the camera's audio. The component access should read cleanly and be type-checked by the compiler, and game behaviour must not change.

GameController has three component calls in the old non-generic style. It adds shakeGameObjectPosition to the miss displayer through AddComponent(typeof(...)) with an `as` cast, then sets timeOut and shakeAmount. It adds the same shake to the camera's GameObject when the game ends. It fetches divideAndExplosive from the hit collider with an explicit cast before calling divide(). The generic AddComponent<T>() and GetComponent<T>() return the same component already typed, so the casts go away. The compiler now checks the type instead of leaving it to a runtime cast. The `as` case is the subtle one: a mismatched type would quietly give null there. With generics that kind of mismatch can't be written at all. The null behaviour on a real miss stays the same: divider can still be null if the hit object has no divideAndExplosive, just as before.

In the retry path, cam.GetComponent<Camera>().audio.Stop() fetches the Camera only to read its audio. That works out the same as cam.audio if cam is the camera itself, which is probably the case, but I should confirm the field's type before relying on it. The same cleanup applies to loadLevel and rigidBodySphere, and in rigidBodySphere transform.Find can replace gameObject.transform.Find. A check should confirm the miss shake, the end-of-game camera shake, slicing, and stopping the music on retry all still work.